Pooled ammo has three problems when it is reused. Enemy rockets go quiet after their first trip through the pool: the rocket sound plays the first time but never again after the object is disabled and re-enabled. The spinning started for grenade-launcher nose rounds is not reliably stopped when the round hits something. A trigger contact that arrives while the ammo is already winding down can run the hit logic a second time. Recycled enemy rockets should sound every time they fire. Nose rounds should stop rotating on impact, and an ammo object should only react to hits while it is really live.

The ammo object's FMOD instance, audio_rocket_sound, is released and set to null in OnDisable. OnEnable only starts the sound when the field is non-null, so after the first pool cycle the enemy rocket is silent. The fix is to fetch a fresh instance in OnEnable when the field is null and the type is WeaponInfo.eType.Enemy_Rocket, using SoundManager.Instance.GetEvent with the Enemy_Rocket sound type. The existing check on User.IsSoundEnabled still gates the start call. I limit the fetch to enemy rockets because other ammo types should not start carrying this sound. The doc comment on OnDisable is then wrong and needs updating.

The rotation bug is the usual Unity trap. StopCoroutine is called with a newly constructed RotateObject enumerator, so it does not refer to the running coroutine and stops nothing. Its arguments also differ from the ones used to start it: Vector3.forward with 0.25f, against Vector3.right with 4f. I'll store the Coroutine returned when OnEnable starts the rotation for GrenadeLauncherNose and stop that handle, null-checked, in both hit paths. The call near the Deactivate start is one path and OnTriggerEnter is the other. Stopping it by string name would not work, since it is not started by name, but a stored handle is exact and does not touch other coroutines. One case needs care. The field is only assigned for nose rounds, and it probably keeps a stale handle after a cycle. StopCoroutine on a finished coroutine is probably harmless, but I should confirm that.

OnTriggerEnter currently checks only gameObject.activeSelf. Once Deactivate has started, the object can still be active while it fades its trail, so a second contact could explode, play sound and apply area damage again. I'll also require isActive. I still need to confirm that isActive is cleared at the start of deactivation, not at its end, or the guard won't help.

A test should cover three things. It should check that an Enemy_Rocket enabled, disabled and enabled again starts a sound instance both times. It should check that a nose round's rotation stops on the hit frame. And it should check that two trigger contacts in quick succession produce one explosion and one round of damage.